The C# wrapper classes cast arguments to object for no reason wherever they build a HandleRef or call GC.SuppressFinalize, for example `(object)this` and `(object)null`. The casts change nothing, but they clutter every constructor, getCPtr and Dispose across many wrappers and trigger redundant-cast analyzer warnings. The wrappers should read cleanly while behaving exactly as they do now.

Each wrapper, such as Poly_Connect, creates its swigCPtr in both internal constructors as a HandleRef over `this` and the native pointer. getCPtr returns a zero HandleRef when the wrapper is null, and Dispose resets the handle to zero and then calls GC.SuppressFinalize. Every one of those arguments carries an explicit object cast. HandleRef's constructor takes object as its wrapper parameter and SuppressFinalize takes object too, so `this` converts implicitly. A bare `null` literal also binds without trouble, since the HandleRef constructor has only the one overload. I'm dropping the casts, not adding a shared helper to create null handles, because the job is purely cosmetic and I want each class to keep its current shape.

The same pattern shows up in many wrappers: Poly_CoherentLink, GeomAdaptor_Surface, SelectBasics_ListOfBox2d with the `this` parent it passes to Bnd_Box2d, and the ternary form of getCPtr in the AppCont classes. All of them should change together. Overload resolution should land on the same constructors as before, so behaviour stays identical. No new test is needed beyond a clean build and the existing suite. A quick check that the redundant-cast warnings are gone would confirm it.